The MainForm code does not build: this part of the class uses names it never declares. Also, choosing "change speed to" for input 5 on the 8X4Y1 panel in velocity mode does not toggle that panel's speed-5 field. The form should build, and the field should follow that choice.

The MainForm partial class is split across many files. Several of them refer to an I/O layout helper and to flag names that nothing declares. The helper instance lives in a field with the unclear name leWq45YGb8. In this file, code further down probably reads a helper under its own short name, plus a flag that marks when the motion counts are being copied across the four outputs. My fix is a read-only property that points at leWq45YGb8, plus a private bool for that flag. A broad rename would touch every caller, and these aliases avoid that. The other partial files get the same kind of aliases, except one that reads leWq45YGb8 directly instead of an alias. Each alias needs a distinct name, because duplicate members in one partial class would clash.

The velocity-mode branch of the input option 5 handler is also wrong. It casts _ioSettings8X4Y1.InputOption5, then sets ChangeSpeed5Visible on _ioSettings8X4Y, which is a different or missing panel. It should set the field on _ioSettings8X4Y1, the panel whose option was read. The null-option guard stays as it is. A test should check that selecting ChangeSpeedTo shows the speed-5 field on that same panel, that any other option hides it, and that the whole class compiles.